The result-screen code in MenuScore uses loop and local names that hide what they hold. The loops over the obstacle and item hit counts use `obe` and `itm` for keys that are really obstacle and item IDs. The passing-friend icon loop keeps the instantiated icon in a generic `obj`. Anyone reading the achievement-list building or the friend-icon setup has to work out what each variable means. Please rename these so the code reads plainly. Runtime behaviour and the data sent to the server must stay exactly the same.

In MenuScore, the achievement list for the end-of-game request is built from `MissionManager.Instance.hitObstacleCounts` and `hitItemCounts`. Each loop walks the dictionary keys and adds an `AchievementList` entry. The entry gets `achievement_type` 51 or 52, `value` set to the key, and `num` set to the count looked up by that key. So the keys are obstacle and item identifiers, and `obstacleId` and `itemId` say that directly. Further down, the passing-friend loop instantiates `friendIconPrefab` under the grid and names the result by index. It adds a `ResultIcon` only when `ServerData.userDatas` has the user. `iconObject` fits that better than `obj`, and it keeps clear of the `icon` component variable in the same block.

I am doing this as pure renames, not a restructure. The loops could iterate key/value pairs instead of indexing the dictionary again, but that would mix a behaviour-adjacent edit into a readability pass. The same kind of cleanup is happening in MenuMessage, MissionManager and MenuTop, with names like `message`, `mail`, `playerTransform` and `isAllLoaded`. Keeping each edit a mechanical rename keeps review simple.

I have to make sure every use of each old name is updated inside its scope. In the hit-count loops that means the `value` assignment and the dictionary index. In the icon loop it means the `name` assignment and the `AddComponent<ResultIcon>` call. The new names must not collide with existing locals: `item` and `obstacle` are already used for the entries, and `icon` is the component. The new names are distinct from all of these. There is no new logic to test. A check that the end-game payload and the friend icons, including their index names and the effect on the first `useFriendEffectNum` entries, come out the same as before is enough, along with a clean compile.